The data-access class that the requisition pages and the tests call is named JaldeTra. The name says nothing about what the class does, so every call site reads oddly. It should go by a name that marks it as the Apex data layer. Callers across the pages and the test suite should use that name, and the behaviour of every call should stay the same.

On this requisition page, the submit handler looks up the job with JaldeTra.GetJob and then saves a cart header with JaldeTra.SaveCart. The grid's custom-button handler does one of two things. If it is SelectButton, it deletes any current cart and unstashes the chosen one. Otherwise it deletes the stashed cart by id. The name JaldeTra is unclear and does not tell a reader that this is the data layer. The session already keys the user as "ApexUser", so ApexDAL fits the existing vocabulary. I am doing a pure rename of the class, not adding a wrapper or an alias type. An alias would leave two names in circulation and the confusion would remain. Method names and signatures stay as they are: GetJob, SaveCart, GetCart, DeleteCart, UnStashCart, DeleteStashedCartbyID. The odd casing of "byID" stays too, so this is only a rename.

Every reference has to move together, or the build breaks. That covers this page, the other requisition pages, and the test projects, including DataLayerTests, whose summary comment mentions the class by name. I still need to search the project for string or reflection references to the old name, and for config entries that mention it. No new tests are needed. The existing tests for job lookup, cart save and delete, and stash select and delete should still pass through ApexDAL.